The broker job tests are marked Explicit, so they never run by default, because stopping the server hangs while its listeners are connected. They also don't exercise the real messaging path: each request is handed straight to the registered listener's HandleCall by reflection, not sent over the message server the way a client sends it. I want the fixture to run in the normal suite and to send every job through the running server's queues with the project's own MessageClient. Teardown must stop cleanly instead of hanging, so the tests give real end-to-end coverage of the broker.

Today the fixture starts the server with Program.StartServer, then reads the private `_listeners` dictionary through reflection. Send serializes the command, invokes HandleCall on the matching listener, and unpacks the Message envelope by hand. If IsError is set it throws a MessagingException carrying the Error code. Nothing goes over RabbitMQ, and the fixture is Explicit because Stop hangs.

I think the hang and the lost requests have the same cause. Each listener deletes and declares its queue on its own thread, so StartServer returns before the consumers are attached. A request published in that gap is dropped. A Stop issued in that gap waits on a thread it cannot close. So what is missing is a readiness point. After one, sending through MessageClient and stopping in teardown should both behave.

I could add a readiness signal inside MessageServer. But the broker already exposes the fact I need: whether a queue has a consumer. From the test side I can open a connection to Settings.MessageServerAddress and, for each queue key in `_listeners`, call QueueDeclarePassive until ConsumerCount is above zero. A passive declare on a queue that doesn't exist yet throws OperationInterruptedException and closes the channel, so I open a fresh channel on every attempt and swallow that exception. I retry every 100 ms. If a queue still has no consumer at the hundred-and-first try, I fail the test with the queue name. One subtlety: on that last try the exception filter no longer matches, so a queue that never appears surfaces as the broker's own exception, not as the Assert.Fail message. A short sleep after the loop leaves room for the consumer to settle. With that in place, Send reduces to constructing a MessageClient for the queue and calling SendMessage. The hand-written envelope decoding goes away, and errors come back however the client reports them.

The helper is internal static and takes the server as a parameter, so other tests can use it. The test that starts its own server, StartServerRegistersAndStartsTheTenListeners, needs to wait the same way before its Stop, or it risks the same hang. Other places that start a server probably need checking too. The fixture keeps NonParallelizable, because the tests share real queues.

What the tests should pin down: every job's request and reply pass through the live queues and match what HandleCall produced before. The one-time teardown returns instead of hanging. The fixture now runs without being selected explicitly. If a listener never attaches, the setup fails rather than blocking the run.